The consolidated price list report test never checks a product that has no price of its own for the selected price category. That row should fall back to the base price of the order in effect on the report date. Its next price and change date should also be right. Without a test, a regression here would go unnoticed.

The report test already refreshes the report for several dates. It checks Beef stroganoff's price and that the report is empty for 1 October 2026. No case covers the fallback to a base price when the category has no price of its own. The test data probably includes Orange juice with no category price and two orders. One order is valid from 20 to 27 November. An earlier order applies again after that.

I'll add a check for 25 November 2026, which falls inside that window. I'll pick the single Orange juice row. Then I'll assert its Price, DocumentNumber, NextPrice and NextPriceDate together as one object array, so a failure shows all four values at once. The expected values are 2.50, document "2", 3.20 and 27 November. The next price is the earlier order's price taking over again, not a new order's. I'll put this before the October check, which resets the date.